The Restore method parses saved session data using single-letter locals (p, d, r). This makes a dense validation chain hard to read and review. Rename them to descriptive names so the parsing and bounds checks are self-explanatory. Behavior must stay exactly the same: same accepted inputs, same rejections, same resulting state.

Restore only proceeds when Phase is SessionPhase.Alive and the data string is non-empty. It splits the string on '|' and requires exactly two parts. Both parts are parsed as invariant-culture doubles. It rejects the input unless the first value is finite and positive and the second is non-NaN, non-infinite, at least zero and no greater than the first. It also requires reviveDuration to be finite and positive. If every check passes, it calls Enter with the first value and reviveDuration, then sets Remaining to the second. The logic is fine, but p, d and r force the reader to decode which value is the total duration and which is the time remaining. With the comparison "r > d" packed into one long condition, that decoding is where mistakes slip in.

I'm renaming to parts, duration and remaining, which match what the values feed into: Enter's first argument and the Remaining property. I'm keeping the single-expression structure rather than splitting it into separate early returns. That keeps the change purely cosmetic, so the evaluation order and the conditions stay identical. The local remaining shares its name with the property Remaining apart from case. In C# that is unambiguous, and the assignment reads naturally. Nothing else references these locals. Existing Restore tests should pass unchanged. Useful checks are the boundaries: remaining equal to duration is accepted, remaining below zero or above duration is rejected, and a non-positive reviveDuration is rejected.